When the controller sends a signal that is in the known signal list but has no dedicated per-nest event, anyone listening through IStateMachine's custom signal event never hears it. Such signals should reach that event with their nest and signal code, so that consumers coded against the interface can react to them.

In the state machine's signal dispatch, the default branch of the switch only invokes ParallelNestUnhandledSignalEvent with the nest and signal. That event lives on the concrete class. A client that holds only IStateMachine and subscribes to EventCustomSignal gets nothing for a listed signal that has no per-nest event of its own. I am adding a call to RaiseEventUnhandledSignal(signal, nest) in that branch, right after the existing invoke. I think that helper is what feeds the interface's custom signal event, but I need to confirm it. Keeping the old invoke means current subscribers are unaffected. Signals outside the list still go to EventUnknownSignal, and this path must not fire for them.

In the test, I subscribe through a cast to IStateMachine and record "custom {nest} {signal:X}". The earlier sequence ends with "unknown 1 7777", so that case stays out of the custom path. After the NestStatus checks, I send signal 0x37 on nest 1 and assert that the last recorded entry is "custom 1 37".